Every time a car is built, it gets its own new spike prefab, bomb prefab and skid-trail prefab, even though these are identical for every car. The result is that duplicate prefab objects pile up with each car that is spawned. All cars should share one spike, one bomb and one skid trail, each created only once and keeping its current lifetime.

Right now the car builder calls Dropped("spikeeee", 30) and Dropped("Bombee", 30) for every car. Dropped builds a trigger, adds SelfDestruct with the given lifetime and passes it to Engine.Prefab. The skid trail is built the same way but inline: a plain Go("SkidTrail") object with a 5-second SelfDestruct. So each call to the builder creates three new prefabs with identical settings. I'll keep them in static fields and fill each one lazily with ??=, so the first car creates it and every later car, multiplayer or not, reuses it.

The trail differs from the other two because it has no collider. I'll give Dropped an optional trigger flag that defaults to true and uses Go instead of Trigger when it is false. That way the trail goes through the same helper rather than repeating the setup inline. The risk with statics is that they live across scene loads. If Engine.Prefab objects get destroyed when a scene unloads, the cached reference would be stale, and a destroyed Unity object still compares non-null to ??=. That probably needs a look. A test should build two cars and check that their spikeeee, Bombee and skidtrailprefab are the same objects, with lifetimes of 30, 30 and 5.